Loading the operator-wise profile settings list fails. The list query returns only the saved chart name (Pref_Name) and the default flag (Pref_Csvalue2), but the mapper expects a full profile row with columns like User_id, Login_Name, EXCH and DefaultChart. As a result, the screen either errors or cannot show the saved chart and which profile is the default. The list should load from what the query actually returns: the chart name as the display-graph setting, the flag as "set as default", and every other setting blank rather than failing.

The mapper builds one ModOperatorWiseProfileSetting per row of dtgetOperatorWiseProfileSetting. Almost every property is filled with BLL.bllBase.String(dr["..."], true), which indexes the row by column name directly. The only exception is cGenPdfloc, which already goes through BLLConverter.GetString(dr, "Previewpdf"). The existing comment notes only that Operator and ClientName both read User_id and that ClientCode reads Login_Name. Nothing guards against a column being missing.

That is the cause. The list query selects just Pref_Name, the chart the user saved as DISGRAP, and Pref_Csvalue2, the default flag. Indexing a DataRow by a column the table lacks throws, so the first access to User_id stops the whole projection. Even if the columns were present, cDisGrap reads DefaultChart and SetAsDefault reads SET_AS_DEFAULT. Neither name matches what the query returns, so the two values the query does return are never picked up.

I will point the two meaningful properties at the real columns: SetAsDefault from Pref_Csvalue2 and cDisGrap from Pref_Name. Both keep the strict bllBase.String(dr[...], true) indexing. If the query ever stops returning them, I want the mapper to fail loudly rather than quietly show an empty list. Every other property moves to BLLConverter.GetString(dr, name), the helper cGenPdfloc already uses in this initializer. Going by the intent that absent settings read as empty, it should yield empty for a missing column. I'll confirm that in the helper before relying on it. The other way the codebase suggests is a Columns.Contains("X") ? ... : "" ternary per property, as the introducer and zonal mappers do. Across twenty-odd properties that is noisy, and it would mix two styles in this one initializer. Reusing the helper keeps it uniform. I'll also rewrite the comment to say which columns the query supplies and that the rest read as empty, since the User_id note no longer explains anything useful.

Edge cases. Operator, ClientCode and ClientName will now come back empty for every row. Callers that group or filter the list by operator probably need a look, because they would see identical blank keys. A null Pref_Csvalue2 or Pref_Name goes through bllBase.String with the same flag as before. Whatever it did for nulls in the old columns, it does here, so I'm not changing null handling. Ordering and row count still follow the table.

Nearby mappers are being realigned to their queries' real column names in the same way: SMS settings to the NOM_ columns, client security to the CONFIRMATION columns, global charges to cChargecode and cName. So this is one instance of a broader mismatch. If any screen or save path writes the profile back using the old column names, it probably needs checking too. That is outside this mapper, though.

A test should build a DataTable holding only Pref_Name and Pref_Csvalue2, with a couple of rows, and run it through the mapper. It should pin down that no exception is thrown and that cDisGrap equals Pref_Name. It should check that SetAsDefault equals Pref_Csvalue2 and that the other string properties, Operator and cGenPdfloc included, are empty. A second case should drop Pref_Name from the table and assert that the mapper still throws, so the strict read stays deliberate.